The room import template download fails or copies the wrong file when the app is started from another folder, or after a save dialog has moved the working directory. The template should always come from the File folder next to the program.

Today the handler builds the source path from Directory.GetCurrentDirectory() plus File\房间导入模板.xls. The working directory is not reliably the program folder. A shortcut or launcher can start the app with a different one. The WinForms SaveFileDialog, when RestoreDirectory is not set, can also leave the process's current directory at whatever folder the user last picked. So the first download may work, and a later one looks for File\ under the user's chosen folder and fails.

I'll resolve the source against AppDomain.CurrentDomain.BaseDirectory using Path.Combine, which handles the trailing separator on BaseDirectory. I'm not patching the current directory back by hand. I'll also set sfd.RestoreDirectory = true so this dialog stops moving the working directory for the rest of the app. Other places that build paths from the current directory probably have the same weakness and still need a look. A test should download the template twice, saving to two different folders, and launch from a foreign working directory. Each time the template file must be found and written, overwriting any file already at the chosen path.